Status bar job progress duplicates what the dialog system already does: JobProgress keeps its own name-and-percentage model instead of using the progress content the dialogs use. Job bars in the StatusBarJobControl should share that progress model so progress is reported and displayed the same way everywhere.

JobProgress derives from Notifier and keeps a private progress field behind a Progress property that raises change notification through Set. Its constructor seeds that field from BackgroundProcess.ProgressPercentage, or 0 when the job is not a BackgroundProcess, and it hooks ProgressChanged to update Progress. ProgressDialogContent in the dialog factory service probably already exposes a notifying Progress, so this code duplicates it. Inheriting from that class lets me drop the field and property. The constructor must then assign Progress through the inherited setter instead of the field. That raises a notification during construction, which should be harmless because nothing is bound yet. Name stays as it is, a get-only property set from the job's type name.

I still need to check a few things. ProgressDialogContent needs an accessible constructor without parameters. Its Progress should be an int, or at least accept ProgressPercentage. Any setter side effects need to be acceptable here. The XAML binding to Progress should keep working unchanged. A test should cover three points: the initial Progress comes from a BackgroundProcess, a non-BackgroundProcess job starts at 0, and raising ProgressChanged updates Progress and fires a change notification.